Some local variable names in TruckManager say nothing about what they hold, which makes the code hard to follow. The property that adds up truck slots across the cached garage rooms keeps its sum in a variable named as if it were a single upgrade. The source-picking loops over sell buildings call half a building's stock "minData". The names should describe the values so the next reader doesn't misread the logic. Behaviour must not change.

The getter near the top loops over cachedGarageRooms and adds each garageRoomData.truckSlots into a local called garageUpgrade, then returns it. The value is the total number of truck slots, so I'll call it totalSlots. Further down, when the code looks for the best source for each product type, it reads each destination building's stock with storageManager.GetCount((StoragableType)(j + 1)), halves it and floors it with Mathf.FloorToInt, and stores the result in minData. It then keeps the largest result in maxAmounts[j] and the matching building in maxSrcs[j]. The comment already says a sell building only counts as a source for half its stock. "minData" hints at a minimum, and that's misleading because the loop is looking for a maximum. halfStock says what the number is.

This is a rename only. The same names appear in two places: the first pass over dstBuildings[0] and the loop over the other buildings. Both keep the same strict > comparison and the same assignments, so the result is identical in each. I'll rename both places together and leave it at that. I won't merge the duplicated loops, since that would change structure and not just names. The names are local, so nothing else depends on them. A quick check that truck assignment still picks the same sources, for example the 7-becomes-3 case, is enough to confirm.